The update client still calls its version file ddsver.ini in places, although the product now uses WeldavikVer.ini. When it cuts a folder out of a file path, it searches for a literal backslash string. We want the new names used throughout, and folder extraction to use the platform's directory separator. This keeps behaviour consistent as the client runs against test installations built in temp folders.

In UpdateConfig, two places cut a folder out of a full file path with LastIndexOf("\\") and Substring. The first is the server branch that writes IniPath from selectedFile. The second is SetIniDirFromWeldavikMainLocation, which trims the file name off WeldavikApp.WeldavikMainLocation before RemoveLastSlash. The constructor's summary also still says the values come from ddsver.ini. The rest of the client is being moved to WeldavikVer.ini, WeldavikUpdate and the new helper name, and its other backslash searches are switching to the separator char. This file should follow suit so the naming and path handling read the same everywhere.

I'll use LastIndexOf(Path.DirectorySeparatorChar). On Windows that is still a backslash, so the resulting IniPath and IniDir do not change there. The char overload also avoids the culture-aware comparison that the string overload uses. I'm leaving the other concatenations, such as CurrentDir + "\\Updates", alone for now; they probably need a separate look. A test should create an installation with WeldavikMain.ini and WeldavikVer.ini in a temp ini folder, then check that IniDir resolves to that folder and that IniPath records the folder the selected ini came from.